When an export on the main page fails, the operator is left guessing. A non-401 error status currently ends in a parse error with no message. A request that never reaches the API should also produce a visible message. The snackbar should show why the export failed, the card's count should stay at 0, and the progress bar should stop. Sign-in should report network failures the same way.

Each send handler in MainPage zeroes its counter, sets isLoading, posts, and handles only 401. Any other status reaches int.Parse on the response body. A 500 whose body is "1C is not reachable" therefore throws a FormatException, and the existing comment says the snackbar is not shown in that case. My fix is to call EnsureSuccessStatusCode after isLoading is cleared and before the body is read, in every handler, including the ones that return int. The failure then becomes an HttpRequestException that ProcessSend can report. I prefer this to guarding each int.Parse, because the status is the real signal. How ProcessSend formats the message, and whether it clears isLoading when PostAsync itself throws, still needs a look.

The new test should cover both paths. A 500 should produce "Ошибка отправки: 500 InternalServerError". A thrown "Failed to fetch" should show up in the snackbar text. In both cases the card should read "Отправлено записей: 0" and MudProgressLinear should no longer be indeterminate. AuthService needs to catch HttpRequestException and return Result.Fail with the exception message. Its test then gets a network-failure case. The sign-in helper should click the button labelled "Войти" rather than the only button, since the login page can probably show more than one.